When Amy is set up in the new UI, it gets no examples from the component library. Its few-shot component examples stay empty, so its suggestions ignore the library's `.obc` components. The library should be embedded in the background so Amy can draw on it, without slowing startup.

Before building Amy's arguments, this view model sets up three delegates: `currentProject`, `isValidOBXFormula` and `loadComponent`. It reaches Amy only through reflection, for example `Type.GetType("Amy.AmyType, Amy")`. Nothing here asks the `ComponentSuggester` embedding manager to load the library. Amy's few-shot components probably come from that manager, so they stay empty. I will call `ComponentEmbeddingManager.Initialize` by reflection as well, right before the args are built. This matches how the view model already reaches Amy, and probably keeps it free of a direct reference to that assembly.

I pass it the OpenAI key from `ModelMakerOptions`, the library location as a `DirectoryInfo`, the `.obc` extension and the existing `loadComponent` delegate, so components are read the same way the project reads them. Several things still need a look:
- `Initialize` should return quickly and do the embedding in the background.
- `Type.GetType` returns null if the `ComponentSuggester` assembly is missing, which would throw here.
- The library folder may not exist, or the key may be empty.

A test should check that, after setup, the manager's examples come from the library's `.obc` files, and that opening Amy does not wait for the embedding to finish.